The jackpot rank popup fails to compile now that the letter-sprite helper's boolean parameter has been renamed to say that it controls reversal rather than a "changed" state. The popup should build again and keep showing each collected letter in its normal, non-reversed form.

For each collected letter, the popup converts the letter to its board index with `ConvertAlphabetToIndex`. It then finds the `Sprite (LetterNN)` child using index + 1 and sets its `spriteName` from `NormalJackpotDisplay.GetLetterSpriteName(memberNo, pair.Key, isChanged: false)`. After that it activates the sprite and calls `MakePixelPerfect`. C# binds named arguments by parameter name, so once the helper's flag is renamed, `isChanged:` no longer matches anything and the file breaks. The flag really means "reverse the sprite", and the rest of this cleanup is renaming things for clarity in the same way (`SlotMax` becoming `SlotEnd` in the slot code, for example).

I could pass `false` positionally and sidestep parameter names altogether. But a bare `false` says nothing at the call site, so I'll keep the named form and switch it to the new name. The value stays `false`, so the letters render exactly as before. Any other callers that name this argument probably need the same update, and I should search for them. A check should confirm that the project compiles and that each letter sprite in the popup still gets the non-reversed name.